When the player finishes a level and this state gains focus, the player controller only gets the tutorial celebration animation, even outside the tutorial. The end of a level should close out the player's run properly before objective results are counted.

Right now OnGainFocus calls SetTutorialCelebrationAnimation on the PlayerController singleton, then asks the LevelObjectiveMgr for the completed objective count. That call comes from tutorial flow, and it probably only triggers a pose. It likely leaves the player in a running state when the level ends normally. PlayerController's CompleteRun is the general end-of-run entry point, so I want it here. I'm keeping the call in the same place, ahead of the objective query, so the order against the objective manager stays the same. I still need to check whether CompleteRun covers the celebration visuals too, or whether a tutorial-only path has to keep the old animation.

With the tutorial call gone, nothing in this file uses the MoonBug namespace any more, so that using goes too. Another game-state file is dropping it as well. A test should enter this state after a run and check that the player ends up in the completed-run state, not still running. It should also check that the completed objective count read afterwards is unchanged. The coveringStateWasDerived flag is ignored here, so the run completes on every focus gain. That is worth a look if this state can regain focus more than once.